Orders sent to SuDi carriers can fail or arrive altered when the order data contains special characters. For companies that receive a SOAP envelope, a less-than sign in an address or product name breaks the XML. For every company, an ampersand in the order data is silently replaced with a space before sending, so values like "Smith & Sons" reach the carrier changed. Order text containing these characters should reach the carrier intact, and the request must stay well-formed, whether it is sent as form fields or as SOAP.

Right now CreateData builds the order JSON with a plain JsonConvert.SerializeObject call. Nothing escapes <, > or &. GetSubmitData then drops that JSON as-is into the paramsJson element of the SOAP envelope, or into the form body for SuDiJFK. The existing comment there admits a less-than sign would break the envelope. To avoid breaking the form body and the XML, the caller blanks every ampersand with xmldata.Replace("&", " "). That damages real order values along with the credentials.

Newtonsoft can emit these characters as \u003c-style escapes through StringEscapeHandling.EscapeHtml. It also escapes quotes, but those are harmless inside element text. The escaped JSON contains no raw <, > or & from the order, so the envelope stays well-formed and the form body gets no stray parameter separators. The carrier decodes the escapes back to the original characters. The other route would be XML-escaping the paramsJson text and URL-encoding the form value. That needs two separate paths per company, and I'm not sure the carrier decodes entities inside paramsJson. The JSON escapes work the same way in both wrappings.

The Replace call stays. Credentials (appToken, appKey) are still formatted straight into the envelope and can still contain ampersands. After this change it no longer finds any in the order JSON. I'll update both comments to say this. A test should serialize an order whose fields contain <, > and &. It should assert that the submitted body has no raw < or & coming from the order, and that the JSON parses back to the original strings.